The daily lottery reset keys only on the day of the month. A player who returns exactly a month later, on the same date, gets no free draw, and their count and rate carry over. The reset should trigger whenever the calendar date differs from the saved one.

Right now `LotteryUI.Init` compares `gUserData.lotteryDay` with `DateTime.Now.Day`. If they differ, it stores today's day, zeroes `lotteryCount`, sets `lotteryRate` to 1 and saves. Because only the day of the month is stored, the 15th of March and the 15th of April look identical, so a player who skips a month or more and comes back on the same day number never gets reset. I'll store the full date as an integer in yyyyMMdd form instead. It still fits in the existing int field, so the save format stays the same. The old day-of-month values from existing saves will never equal a yyyyMMdd number, so those players simply get one extra reset. That's harmless.

The new-user initialisation paths in the data center also write `lotteryDay`, so they need the same encoding. Otherwise a fresh save would reset on its first open. The lottery test has to seed "today" and "yesterday" in the new form. After the reset it should check that the stored `lotteryDay` equals today's yyyyMMdd and that `lotteryCount` is 0.